The virtual-mask and privacy-mask checks throw a NullReferenceException when a device has no value for the mask opcode, for example when it does not support it. Such a device should be treated as having no masks, so that the check returns false instead of failing.

In both loops over devices, the code calls device.GetDeviceValue with the VCAMsk opcode (0x0C6F0C30) or the PrivMsk opcode (0x0BD70C30). It then chains GetByteArray(0) onto the result directly. If GetDeviceValue returns null, probably because the device never reported that value, the chained call throws before the existing "values == null || values.Length == 0" guard can run. That guard already holds the behaviour I want for a missing array: in the privacy-mask branch it returns false.ToString(). The virtual-mask branch probably does the same, but I should confirm that.

I will keep the RcpPlusValue in a local variable and only call GetByteArray on it when it is not null, setting the byte array to null otherwise. This sends a missing value down the same path as an empty array, so I don't need a new branch. A test should use a device whose GetDeviceValue returns null for each opcode and check that each method returns "False" without throwing. It should also confirm that a present but empty array still gives the same result.